The office test class labels its summary and each test with job numbers: "Jobs 9 to 15" in the summary, then "// Job 9" through "// Job 15" above the tests. Those numbers come from a work list that means nothing to someone reading the tests now. A reader cannot tell what a section covers without looking the number up. The comments should name what each test exercises instead: status labels, moving between screens, doctrines, research, ministers, the Politburo and the Supreme Soviet. The same cleanup applies across the other test classes so the whole suite reads the same way.

Right now OfficeTests opens with a summary that says "Jobs 9 to 15" and then lists the areas it covers. Before each fact there is a bare "// Job N" comment, for jobs 9 through 15. The summary already names the topics. The per-test comments do not, so someone scanning the file sees "Job 12" and has to read the test name to find out that it means research.

The cause is simple. The numbers were bookkeeping for a list of jobs, and that list is not part of the code. I could keep the numbers and add the topic next to them, but that keeps a reference that nothing else explains. Test names like Research_is_bought_with_points_and_money_and_something_went_wrong_when_short already carry the detail. So a short topic heading is the right level: "Status labels", "Moving between screens", "Doctrines", "Research", "Ministers", "Politburo", "Supreme Soviet". In the summary I only drop the "Jobs 9 to 15:" prefix and keep the list of areas.

This only touches comments, so no behaviour changes and nothing new needs testing. The edit has to stay a plain text swap inside the comment lines. The tests and the helper strings around them, such as the DoctrineButtons and SpriteOf helpers, must stay exactly as they are. The existing tests passing as before is the only check that matters.

The same job-number style appears in the other test classes, so I am rewording those too to keep the suite consistent. MusicSaveTests, MenuTests, StateTests, BootTests and DlcTests all have job-number summaries or section comments. StateTests keeps its "// ---- topic ----" framing and just loses the number. DlcTests gets headings like "The DLC menu" and "The first scenario's budget". SlipTests refers to "issue 4", and I am rewording that in the same spirit. After that I should search the project for any remaining "Job" or "issue" references in comments, so nothing is left half converted.